When a page's Contents is an array of streams, the marked-content check scans each part on its own. A BMC/BDC opened in one part and closed by EMC in a later part is then reported as an unbalanced sequence, or as an orphan end. Content in the second part that sits inside a tag or artifact opened in the first part is flagged as untagged. PDF treats the array as one concatenated stream, so these are false failures on valid files. The array parts should be judged as the joined stream would be.

Today `Scan` builds fresh local state every time it is called: an empty `stack` of frames, `orphanEnds`, `artifacts` and `tagged` counters, the `tags` and `texted` lists, and `textedSequences`. The content-array branch calls `Scan` once per decoded part with `default` outer and no form, so each part starts from nothing. The comment there already says the markers each part opens and closes should carry over to the next part, but nothing does that. An EMC at the start of part two finds an empty stack and counts as an orphan end. The matching BDC in part one is left open when that part reaches EndOfInput. Ink painted in part two under part one's tag sees `artifacts` and `tagged` at zero, so it counts as untagged.

My fix is a small mutable holder that lives on the scan `Context` for the length of one array scan. It holds the frame stack, the tags and texted lists, and the four integer counters. The array branch sets a new one before looping over the parts. `Scan` takes it only when `form` is null, because forms have their own marked-content scope and must start clean. I considered passing extra parameters through `Scan`, but it recurses into forms and already has a long signature. I also considered concatenating the decoded bytes and scanning once. The per-part loop looks deliberate, probably so that findings can be tied to the stream they came from. The lists can be shared by reference. The counters are value types, so they have to be written back when a part ends.

For the write-back I hook the EndOfInput case, since that is where a part finishes. I need to check that no other early `return` in `Scan` leaves a part without saving its counters. I also need to check that whatever end-of-scan checks run for unclosed frames or mismatched counts behave sensibly when the stack is carried. If those checks fire at the end of every part, an open frame in part one would still be reported. In that case they may need to run only after the last part, or only when there is no carry. That needs a close look at the code after the lexer loop. Single-stream pages never set `Parts`, so their behaviour is unchanged. `Context` is a record, and I add the property with a setter so the existing positional construction keeps working.

Edge cases: a form drawn from part two while a tag is still open from part one. That form still gets its outer context through `Outer` as before, and it gets no carry. Also, a page scanned with an array must not leave `Parts` set for an unrelated later scan. The context is per page scan, so that should be fine.

Tests should cover the following. Open a BDC with an MCID in part one and close it with EMC in part two, and expect no orphan or unbalanced finding. Paint text in part two under part one's artifact, and expect no untagged-content finding. Put a genuine stray EMC in the last part and expect it still to be caught. Draw a form from within a carried tag and expect the form still to be scanned with fresh state.